Several local names in this room-panel UI class say nothing about what they hold. The character table used to build random share codes is just called `constant`. The MD5 value passed as the cache key for a room icon is called `IconName`. The parsed list of people in a room is `astyleList`, and the parsed room-join response is `pJModel`. Anyone reading or changing this code has to trace each variable back to see what it means. I want these names to describe their contents. Behaviour, output and the network calls must stay exactly the same.

This is a readability pass with no change in behaviour, so I read each variable's use before picking a new name. The field `constant` is a char array of digits and lowercase letters. It leaves out characters that are easy to confuse, such as '0', 'l', 'o' and 'q'. The random-string method indexes into it with `BitConverter.ToUInt32(buffer, 0) % 29`, and I take the result to be a room share code. `shareCodeChars` says what the table is for. I keep the array contents, and the literal 29, exactly as they are.

In the icon-loading branch, when `IconUrl` starts with "http", the code hashes the URL plus the room name with `VRUtils.GetMD5`. It passes the hash as the third argument to `LocalFileCache.GetLocalPath`. `IconName` is misleading, because the value is a hash used as a cache key or file name, not a display name. I call it `cachePath`. That is close, but I still need to check the parameter name in `GetLocalPath`. If that parameter is really a file name rather than a path, a name like `cacheFileName` would be more accurate. Either is better than the current one. The arguments and their order stay the same.

In the member-list callback, the response is parsed into `astyleList`. That name looks like it was copied from avatar-style code, but here the JSON holds an "alist" array of room members with "id" and "name" fields. I rename it `roomAvatars`. It is used in the `number.text` count, in the loop that fills `AvatarIDlist` and sets the head labels, and in the loop that hides leftover children. Every use has to change, or the file won't compile. The declaration sits outside the try block and is only assigned inside it, so that structure stays as it is.

In the join-room handler, `pJModel` holds the parsed response. The code compares its "info" field to the string "sucess" and takes `["data"][0]` as `roomData`. I rename it `answer`. I deliberately leave the "sucess" spelling alone. It is compared against what the server sends, so correcting it here would break the check. Any fix belongs with the backend, not in a rename.

All four names are private fields or locals, so no other file or serialized data should depend on them. `shareCodeChars` is a private field, though, and I should quickly search the project for any reflection or string lookup of "constant" in this class. I should also make sure `answer` and `roomAvatars` don't shadow an existing field or local in the same method. Other oddities, such as `AvatarIDlist` and `GetLocalWebRequest`, stay for now to keep this change small.

No test should change its expected results. The class should compile, a generated share code should still come only from the same 29 characters, the icon cache key should be the same MD5 as before, the member count and names should still fill in, and joining a room should still read `vr_rooms_actionapi` from the first data entry.